The live tree view still uses old enum member names. It refers to MobilePlatform.MassStorage, ArtifactType.Image, Executable and PackageArchive, which no longer match the renamed core enums. The view has to compile again and keep the same labels for storage roots and file-kind overview buckets.

The view model maps a device's platform to the label for the first storage path. MassStorage maps to "Memory card or USB drive". The overview also classifies each file through FileTypes.Classify. It puts images under "Photos" and lumps Executable and PackageArchive together as "Apps and archives". The core enums have been renamed. The platform is now Storage, images are now Photo, and other files already refer to an Archive member. I switch these references over and change nothing else. The labels and the fallbacks for Internal storage and Other files stay as they are.

One thing to watch: two old cases, Executable and PackageArchive, collapse into the single Archive case. I should check what Classify returns now for APKs and executables. If they come back as something other than Archive, they probably fall into "Other files", which would change the overview counts. A test should pin that a .jpg lands in Photos and a zip or apk lands in "Apps and archives". It should also check that a Storage device gets the card/USB label. Other switch statements over these enums elsewhere in the project still need the same review.